In the loop that selects attributes before creating a folder, the local variable is named `namo`. The name is unclear and looks like a typo. It should say what it holds, so the selection code is easier to read and maintain. Behaviour must not change.

Before creating the folder, the code clears the selection with ApiModelDoc.ClearSelection2(true). It then goes through each attribute, gets its name with GetName(), and selects it through apiExtension.SelectByID2 with the type "ATTRIBUTE", appending to the selection. If a select fails, it throws CadCallException carrying the method name and that attribute name. The variable holding the name is called `namo`. It is unclear what that means, and a reader has to stop and work it out. Renaming it to `attributeName` makes plain that it is the attribute's name, and that same value is passed to both SelectByID2 and the exception.

The rename is purely local. The variable is used only inside the loop body, so nothing else in the method or outside it depends on it. I am keeping the logic exactly as it is, including the arguments and the exception contents. No tests need to change. Any existing test of the folder creation path should still pass, and should still see the attribute name in the exception when a select fails.